When a state refuses to start (for example "New" for a company that has no financial year), the refusal is shown, but the document is left half-switched. It sits on the new page with the refused state marked active. It should stay on the page and state it was on, reloaded, with the actions updated to match.

Today the state-switching method assigns mState and sets the active page index before it calls Initialize or Enter on the new state. If either of those throws a VException, nothing undoes the switch. mState points at the state that refused, the page control shows that state's page, and UpdateVActions never runs. Back and Save can then look enabled while the grid belongs to a state that never started. I want to remember the previous state and catch VException around the Initialize/Enter call. On failure I put the previous state back, restore its page index and call Reload on it, so the list doesn't carry a row added for the refused state. Then I refresh the actions and rethrow, because the caller probably still needs to show the refusal dialog.

Checking the state before assigning anything isn't enough, because the refusal only shows up once the state tries to start. If the old state is null (the very first switch), I clear mState back and skip restoring a page and calling Reload. InitializeEmbeddedStates is skipped because the throw happens before it. A test should open the list, go to the detail and come back, then pick the company without a financial year and run New. It should then expect the refusal dialog, page index 0, Back and Save disabled, and an empty grid. Switching back to a valid company should list its reports again.